On the configurable screen controls, reading Enabled or Visible always gives false, even right after setting them to true. Code that checks these properties therefore sees the wrong state. Reading them should give back the value last assigned, the same state pushed to the WPF control.

The Control base class already handles the write side. The Enabled and Visible setters push the new state into WPF IsEnabled and Visibility, using Dispatcher.Invoke when called off the UI thread. Nothing ever writes the _Enabled and _Visible backing fields, though, and the Visible getter returns _Visible directly. The Enabled getter presumably returns _Enabled as well. The class summary even notes that these getters keep returning false. The fix is to record the value in the backing field at the start of each setter, before the thread check, so both branches are covered.

Another option would be to read IsEnabled or Visibility back from WPF in the getters. I avoid that because a getter called from a worker thread would then need a dispatcher round trip. The blocking Invoke means the field and the WPF state should agree once the setter returns. I also need to update the summary comment. A test should set each property from both the UI thread and a worker thread, then check that the getter returns the value last set and that IsEnabled and Visibility match it.